The discovered-device explorer item factory is bound and implemented against an unqualified IDiscoveredExplorerItemFactory name, which probably no longer resolves cleanly to the Foundation.Interfaces contract that consumers request. Code asking for that contract should reliably get the singleton DiscoveredExplorerItemFactory.

In the PMShell module, the binding block registers IExplorer, IExplorerItemFactory and IDiscoveredExplorerItemFactory as singletons. The last is written without a namespace, so which interface it means depends on the usings in scope. If a second IDiscoveredExplorerItemFactory is visible, probably one in PMShell and one in Foundation.Interfaces, the name is ambiguous or binds the wrong type. The container would then give nothing, or a different object, to code that asks for the Foundation one. I could reorder usings or add an alias, but a fully qualified name is explicit and does not depend on using order.

The class itself has to change too. DiscoveredExplorerItemFactory must implement Foundation.Interfaces.IDiscoveredExplorerItemFactory, or the binding will not compile. The shared ExplorerStore binding stays as it is. A useful test resolves Foundation.Interfaces.IDiscoveredExplorerItemFactory from the kernel and asserts it returns the same DiscoveredExplorerItemFactory instance on repeated calls.